The time-attack leaderboard's 30-day window is broken. Recent records are not being fetched for the current course, and a player's stored record is overwritten even when it is still valid and faster. Records should count for 30 days from the server time. Separately, computing race ranks can crash with a null reference when a player slot is empty, which blocks ranking. Both should work reliably.

In the leaderboard coroutine, the cutoff `before` is computed as `long.Parse(commonVariables._serverTime) - (-1702967296L)`, which adds about 1.7 billion to the server time instead of subtracting. The update path has the mirror problem: `obj.GetLong("date") + (-1702967296L) < serverTime` subtracts from the stored date, so the stale check is true for nearly any real record. That makes the `||` condition overwrite the record even when `time` is not worse than `_tatkTime`. The constant looks like 2592000000 (30 days in milliseconds) wrapped into a signed 32-bit value. The fix is to write the 64-bit literal `2592000000L` in both places so the query cutoff and the staleness test agree on a 30-day window. I'm keeping the inline literal rather than a shared constant to stay minimal, though the two sites must stay in sync. `before` probably feeds a date lower-bound clause in the query, which still needs a look to confirm the comparison direction.

In the rank preprocessing loop, the debug log dereferences `commonVariables._otherPlayers[_c].name` for every index up to `_currentRacingPlayerNumbers`, and a slot can be null. I'll guard it and log "none" instead. The loop itself only reads `_timePlayer`, so ranking continues. Tests should cover three cases: a record dated 29 days ago counts as fresh, one dated 31 days ago is replaced, and a faster fresh record is left alone.